When a card that holds a linear barcode is resized, for example by picking a different card size such as CR79 in Card Properties, the barcode picture gets stretched along with the card. The stretched bars blur and a scanner can no longer read them. After a resize, a linear barcode should still decode to its value. 2D codes can keep today's behaviour.

Today the relayout loop handles a BarCode_PicBox by passing GRAPHIC_BARCODE_IMAGE through RotateImage.Utilities.ResizeImage to the control's new width and height, and it stops there. Resampling an existing bitmap softens the bar edges and changes the module widths, so the result probably no longer reads. The batch export already encodes the barcode again from its stored properties instead of reusing pixels. I'll do the same here: after the resize, build a BarcodeLib.Barcode from the control's font, label position, alignment, label flag and flip type. I clean the value the same way (tabs dropped, trimmed, Codabar mapped through Codabar_new_value_is), encode it at BARCODE_WIDTH and BARCODE_HEIGHT, and apply BARCODE_MAKE_TRASPARENT when the background is transparent.

I skip the "rb2" radio mode and QR_CODE or DATAMATRIX, because BarcodeLib doesn't produce those. If a value won't encode, I log the exception with Message_Box_Log and leave the resampled picture in place rather than failing the whole layout.

The test adds a barcode to a new card and picks CR79 in listBox1. It checks that the canvas becomes 317 by 196 and that ZXing, set to TryHarder and PureBarcode, decodes the image to "038000356216".